The island chat can't be exercised end to end on the host. Today the chat dialog is only a bare component with text slot prefabs. It has no send button, keyboard or message list that a player could drive. Its voice slots and slot buttons are not wired either. We want a player at the chat level, standing on a named island, to tap send and type a message. The message should reach the room and appear in the list under their island name, so regressions in the chat path get caught.

Right now the host builds the island UI by adding a `JalrizoChatDialog` to a bare "JalrizoChatDialog" child. It gives the dialog one "ChatMyText" and one "ChatOtherText" prefab and nothing else. `JalrizoChatMessageSlot` is attached only to those text prefabs. Each slot gets a plain `BoxCollider` on its player button, with no size set and no callback target. So a test cannot tap the simple mode's send button, open the full mode's keyboard, or find a message slot in the scrolled list.

I'll move the chat construction into its own helper, `AddChatDialog`, which builds the dialog the way its code reads it. That covers the simple bar, the full board with scroll list and keyboard, the present prompt, the message box, and the voice slot prefabs. Pulling it out keeps the already long UI setup readable, rather than inlining the whole thing there. The slot loop must include `m_SlotPrefab_MyVoice` and `m_SlotPrefab_OtherVoice`. Each slot's player, play-voice and stop-voice buttons get a sized collider and route `CallBackClass` to the slot itself.

The test starts a server and sets the user's island name to "Tama". It raises the level to `ENALBE_CHAT_FUNCTION_PLAYER_LEVEL` and waits for `IsJoinRoom`. Then it taps "SimSendTextButton" and expects the full mode to be active. It types, waits for a message count of 1, and checks that the slot whose label is the text shows "Tama" as its nickname. Finally it asserts there were no exceptions.